Two tests in the payroll test class each build the full recalculation request for employee 2 inline. Each one sets the header, the employee's payroll record, the employee loaded by ID, the payroll lines wrapped in an observable collection and an empty list of foreign-currency rates. The two blocks are identical, and any change to how the payslip screen recalculates has to be made in both places. I'd like the recalculation in these tests written once and reused, so the tests read clearly and stay in step. Test behaviour and assertions must not change.

Two tests each recalculate an employee after deleting the existing payroll data. The first one changes the LA_MONATSLOHN line to 4000 before doing so. They call AOLOLohndatenErstellen.MitarbeiterLohndatenBerechnen with a new AALGlobalLohn.StructLohnabrechnungBerechnen that they fill in by hand. The fields are the same in both: LohndatenKopf, LohndatenMitarbeiter, the employee returned by AMADBLOMitarbeiter.SelectOne for AMAMIMitarbeiterID 2, the lines wrapped in an ObservableCollection of AMAMOLOLohndatenLA, and an empty ObservableCollection of AALStrukKursFW. These eight lines are copied word for word, and they model what the payslip screen does on recalculation.

Nothing is broken. The cost is duplication and noise: each test hides its real steps (edit a line, delete, recalculate, assert) behind setup for the request struct. If the request later needs another field, or the exchange-rate list has to be filled, both copies must be found and changed the same way.

I'll add a private static helper in the test class that takes the context, the header, the employee's payroll record and the list of lines, and returns the AALStrukLohndatenBerechnung result. It will build the request exactly as the inline code does now. I'm keeping the hard-coded employee ID 2 inside the helper instead of making it a parameter. Both callers use 2, and a comment on the helper can say it recalculates employee 2 the way the payslip screen does. Adding a parameter nobody varies would only add noise. Passing a ready-made request struct would also work, but then the duplicated setup would simply move into the callers.

The helper must not change the order of operations. The first test calls SaveChanges after LohndatenLoeschen and again after recalculating. The second test calls it only after deleting. Both calls stay in the tests, outside the helper, because saving is the caller's business. The employee lookup still runs against the context passed in, after the delete and save, just as it does now. So it sees the same state as the inline version. The lines are still copied into a fresh ObservableCollection, so the caller's List isn't shared with the calculation.

The parameter types need checking. The context is AOMandantLohnContextCore. The header and the employee's payroll record are AMAMOLOLohndatenKopf and AMAMOLOLohndatenMitarbeiter. The lines are List<AMAMOLOLohndatenLA>, which matches what the tests hold after ToList(). I still need to confirm that the local variables in both tests have exactly these types, so the calls compile without casts.

No new test is needed, because this is a pure refactor. The existing assertions pin down the behaviour. For example, the second test expects the 9010 base to be 5000. Those assertions should pass unchanged before and after, and that is the check that the helper builds the same request as the inline code did.